The EventLogQuery constructor is awkward to read. One parameter uses an underscore prefix, which is the convention for private fields, so it looks like a field. The Elasticsearch URI is also copied into a throwaway local first. Tidy this up so the constructor follows normal naming conventions, with no change in behaviour.

The constructor takes an alias name, an Elasticsearch Uri and an assembly array. The array is called _typeLookupAssemblies. Every other underscore name in this class, like _aliasName and _typeFinder, is a readonly field, so passing that parameter to the TypeFinder constructor reads as if a field is being used. The constructor also copies elasticSearchUri into a local, elasticSearchUri1, used only once to build ConnectionSettings. That local adds nothing.

I'll rename the parameter to camelCase typeLookupAssemblies and pass elasticSearchUri straight to ConnectionSettings. I'm not adding a field for the assemblies, because TypeFinder already receives them. Construction works exactly as before. One caller-facing detail remains: callers passing the argument by name as _typeLookupAssemblies would stop compiling. I should search the project for named-argument uses and update them. Existing tests should pass unchanged. No new behaviour needs testing.